Log calls across the extensions pick the sink themselves, passing LogHelperType.File or LogHelperType.Console. Where a message ends up therefore depends on which value each call site happened to choose, not on how serious it is. Calls should say only how important a message is and leave the output to logging configuration, so logs stay consistent and can be controlled in one place.

In this file, two failure paths log with a destination in mind. The path that cannot read the AlfaReport from the execution instruction passes LogHelperType.File, and processing goes on with the empty report. The path that cannot read project settings passes LogHelperType.Console and returns sTimeBucket early. Neither value says how serious the message is, and the two disagree for no clear reason. The same pattern runs through other extensions: REST request URIs, SemanticSearch dataset messages, and Apptio table-version errors. There, a DebugFile call becomes Debug, and File or Console calls become Info. I'm moving both calls here to LogHelperType.Info.

I'm keeping Info for both here rather than raising them to a higher level, because the surrounding calls use Info for this kind of recoverable failure. The message text, LogSubjects.None, and the control flow all stay the same. The File and Console members may still have callers elsewhere, so the enum and FileHelper.WriteToLogHelper probably need a look before anything is dropped. A test should check that each call logs at Info and that the fallback behaviour on both paths is unchanged.